On the APR calculator page, the amount fields accept only digits and the period, so a user cannot press backspace to fix a typo. Tapping the amortization button with a field that does not parse, such as an empty box or a stray second period, throws out of the click handler. That can crash the app instead of telling the user what is wrong. Backspace should work in these inputs. Bad input on the amortization button should show a simple "Please enter valid number!" alert and keep the user on the page. The other calculators get the same fixes.

AmountInput_KeyDown lets a key through only when its PlatformKeyCode is 190 (period) or falls in 48–57 (digits). Everything else is marked handled and dropped, and backspace (8) goes with it. The user can type but cannot delete. AmartizationButton_Click calls double.Parse on the utlStrNum-cleaned loan amount, extra cost and interest rate, and int.Parse on years and months. None of these calls sit inside a try block, as the existing comment admits, so an empty or malformed field raises straight out of the event handler.

For the keys, I'll add code 8 to the allowed set next to 190 and the digit range, and update the comment to match. The loan and credit-card pages use the same filter and get the same addition, so the inputs behave the same across the app.

For the click handler, I could switch each call to TryParse and check each result one by one. That is what the IRR/NPV page does inside its loop. Here, though, there are five parses in a row followed by navigation. Wrapping the whole body in one try/catch is simpler, and it matches how the loan and credit-card handlers are being changed. The catch shows the "Please enter valid number! " alert with an OK button and writes the exception to Debug output, using the same "Failed! ..." pattern the IRR page uses. Catching Exception broadly also covers overflow from int.Parse on a huge year count and any failure building the Uri. The zero-term guard stays where it is: it moves inside the try unchanged and still returns early without navigating, so the loan maths never gets a zero period. The navigation string and its empty extra fields are unchanged.

A test should check several things. Backspace (8) is left unhandled by AmountInput_KeyDown, while a letter key such as 65 is still dropped. Clicking amortization with an empty or non-numeric field shows the alert and does not navigate. Zero years and zero months still return silently with no alert. Valid input navigates with loanAmount set to the amount plus extra cost and loanPeriod set to years × 12 + months, so 2 years 3 months gives 27.